In `getFieldAttribute`, the `copyRetentionInfoList` field only returns its `XmlElementAttribute` when asked under the `XmlArray` kind. Code that queries `XmlElement` gets null, which does not match the `[XmlElement]` annotation on the property. The field should answer under `XmlElement`, so runtime-rebuilt serialization matches the declared attributes.

Right now the `getFieldAttribute` override for field 16683189 returns a named, unqualified `XmlElementAttribute("copyRetentionInfoList")` only for `AttributeEnum.XmlArray`. The attribute object itself is right, because it mirrors the property's `[XmlElement]`. It is filed under the wrong enum kind, though. Any consumer that rebuilds overrides by asking for `XmlElement` gets null for this list. It would then probably fall back to default handling and lose the element name or form. Other contracts are being moved the same way, so the enum kind should name the attribute type returned, not the shape of the field.

I keep the returned object exactly as it is and change only the case label and the comment above it. I don't return an `XmlArrayAttribute`, because that would add a wrapper element the property never declares. The `XmlAttribute` query should still return null. The other cases for this field stay untouched. A test should check two things. An `XmlElement` query for 16683189 should return an element named "copyRetentionInfoList" with Unqualified form. An `XmlArray` query should now return null.